The map search dialog offers "Axis id:" as a scope in its search-field combo, but picking it finds nothing, and searching "Everywhere" never matches on an axis's id either. Users who know the input variable an axis is keyed on, as the .ols record gives it, cannot find the maps that use it. I want the search to look at the X and Y axis ids. Choosing "Axis id:" should limit the search to those ids, and "Everywhere" should include them. A hit should be reported as "Axis id" in the match details, next to the other fields.

Right now the search builds its match list through the local helper Thu. It adds a label when the selected scope pv is either THE_MATCH (Everywhere, index 0) or the field's own index, and when any of the given strings matches. The constants go up to P_DVITRUC = 7, and the doc comment claims the indices run from Everywhere = 0 through Axis unit = 7. PHAM_VI, though, has nine entries, and the last is "Axis id:". So index 8 has no constant and no Thu call behind it. Selecting it matches nothing, and Everywhere skips the axis id entirely. OlsAxis now carries a BienVao string holding the axis's input variable as the .ols record gives it, so there is data to search.

The fix follows the pattern already in place. I add P_IDTRUC = 8 next to the other constants and fix the doc comment so it runs through Axis id = 8. Then I add a Thu call labelled "Axis id" that passes m.X?.BienVao and m.Y?.BienVao. The other axis fields also pass extra strings for the row/column axes (TenTrucNhanCot, DonViTrucNhanCot and so on). I have no matching id field for those, so I leave them out. Because of the null-conditional, a map without an X or Y axis hands Thu a null. The existing Name/Unit calls already do the same, so the predicate co presumably copes with it, though that is worth a check. BienVao defaults to an empty string, so an axis with no id should not match a non-empty query. I also update the field-list comment above the calls.

Tests should cover four cases. A map whose X axis has a given BienVao is found under "Axis id:" and under "Everywhere". It is not found under "Axis unit:". Its ChiTiet reports "Axis id" exactly once, even when both axes match.